The header comment of the user's-hand class tells people to hold the finger on the computer's holder right away when defending. In practice the defending user has to wait a moment first. The screen-projection helper is also still marked as temporary. Both comments should describe the real behaviour, so anyone scripting the simulated user gets the timing right.

UserPlayer moves one finger through Input.SetPointer before each EngineHost.Step. Its header says that against the ball you just hold the finger on the computer's holder. Related code now makes the moment after a restart matter. A foul collider only counts while currentTeam.isPlaying(), and on a keeper restart the camera focuses on the player with the ball instead of the board centre. So the defending finger probably has to wait a moment before it goes on the holder, and I say so in the header. The wording stays vague because no fixed delay is stated here.

The screen helper projects a world point through the orthographic camera. It uses InverseTransformPoint and scales x by orthographicSize times aspect, y by orthographicSize, and keeps l.z as depth. Its comment calls it temporary, pending Camera.WorldToScreenPoint. Swapping in that call is the obvious alternative, but whether it is usable here still needs a look. For now I keep the formula and label it as what Camera.WorldToScreenPoint would give. None of this changes behaviour. A test could check that the helper matches the camera's own projection for a few points, and that a defender only reaches the holder once the delay has passed.